Three places turn data values into screen pixels with their own near-identical helper, and each handles the inverted chart area, where X runs down and Y across, on its own: the bar renderer, the hi-lo/candle renderer and the alarm zone drawing. Keeping three copies in step is fragile, and a fix to inversion handling in one can easily miss the others. Data-to-pixel mapping for a point or a box on a given Y axis should be done in one shared place. The drawn output must stay exactly the same.

Right now BarRenderer has a private ToPixels that maps x1..x2 and y1..y2 through AxisX and the value axis, swaps the pair when IsInverted is set, and normalises the corners with Math.Min and Math.Max. HiLoRenderer has its own ToPixel that takes xAxis and yAxis and swaps on IsInverted. The alarm zone code has a static ToPixel that takes an inverted flag, and then builds its rectangle by hand from two points. All three rest on the same rule: X comes from AxisX, Y from the group's Y axis, and inverted means the two pixel coordinates trade places.

I want that rule on ChartAreaCore, which already owns AxisX and the inverted state. It gets a point overload, ValueToPixel(yAxis, x, y), and a box overload that maps both corners and normalises them. I could hoist only the renderers' helpers into ChartRendererBase, but the alarm zone is not a renderer and would keep its copy. So the area holds the logic, and ChartRendererBase gets a thin ToPixel(x, y) that passes ValueAxis along, so HiLoRenderer and DrawCandle no longer carry xAxis and yAxis around.

The argument order is a trap. The old bar helper took x1, x2, y1, y2, but the new box overload takes x1, y1, x2, y2, so the bar call has to become (left, low, left + barWidth, high). Because the corners are normalised, a bar below the origin or a reversed axis still gives a positive-sized box, and the existing Width and Height checks still work. Tests should compare bar Bounds, candle body and wick pixels, and alarm zone rectangles and polygons, normal and inverted, against the current output, and should include negative bars and reversed axes.